In the offline Prospector client, code that looks up product configurations and their items breaks once a configuration or one of its items has been deleted locally and not yet saved. Searching configurations by name, checking whether a product is part of a configuration, listing a configuration's products, and copying a configuration's items into order items can all fail. These operations should ignore pending-deleted rows and work normally, so users can keep working after removing configurations or items.

Each of these routines walks the Rows collection of the "Product Configurations" or "Product Configuration Items" table in dataSetProspector and reads columns from every row, such as "Name", "Product Configurations ID" and "Products ID". When a row is deleted it stays in Rows with RowState Deleted until AcceptChanges or an update runs. Reading its current values then throws DeletedRowInaccessibleException. So any local delete that has not been saved yet breaks the name search, the item lookups, and the routine that builds "Order Items" from a source configuration.

The fix I want is to skip rows whose RowState is DataRowState.Deleted at the top of each loop. I could instead iterate a filtered view, such as Select() or a DataView with CurrentRows, but that changes the iteration source in five places and might change ordering. A guard keeps each loop's logic as it is. Reading the Original version of deleted rows would also be wrong, because deleted data must not match searches or be copied into orders. Detached rows never appear in Rows, so only Deleted needs handling. Rows that are Added, Modified or Unchanged still get processed as before.

Other loops over these or other tables in the project probably have the same problem and still need a look. A test should delete one configuration and one configuration item without saving. It should then check that the name search no longer returns the deleted configuration, that the item lookups ignore the deleted item without throwing, and that copying to order items produces rows only for the items that remain.